A document whose namespace carries no album version should fail to load cleanly: no object, and the usual "album not found" load error. Separately, serializing a field whose name contains "Time" but holds a full date-time must keep the value exactly as it is.

When LoadDocs builds each document's AlbumVersion, it calls ToString() on the per-document max-namespace-version value. For a document with no version, that value is probably null, so the call likely throws or yields an empty string. An empty string then goes into MakeAssemblyAlbumVersionName, and because assembly matching uses Contains, the resulting name could match whatever album loads first. I'll switch to Convert.ToString, which turns null into an empty string. In the loader, an empty or null albumVersion will give a null albumName and a null albumAss, so the existing "Не найден альбом" error path handles it. I prefer this to inventing a default version, which would silently pick the wrong album.

FormatTimeFields runs over elements whose names contain "time" or "Time" with an unanchored pattern. So a date-time value such as the EDocDateTime field also matches, and its time part probably gets rewritten inside the date. Anchoring the pattern with ^ and $ limits it to values that are only a time. The tests will pin both cases: a Note with no version gets a null ObjectDocument and the error text, and a serialized Stamp keeps "2020-01-15T16:29:00.5+03:00" intact.